In the raid's HP-decrement limit gimmick, damage is calculated in the wrong mode. It skips the calculation in Boost mode and applies it in Rest mode, so players are hit when they should not be. The damage should be skipped only in Rest mode, and the nearby comment should say the same.

Right now Calculate returns null when CurrentMode equals LimitGimmickModeType.Boost. The loop over players passes that result straight to CharacterMotion.Damage and then calls DamageLongBackward. The Japanese comment on the guard says the calculation is skipped at or below awakening, so the early exit belongs to the lowest mode. That is Rest, not Boost. The comment in the loop also names the wrong mode; it says SuperLimit. I will change the guard to compare against Rest and fix the loop comment so it says Rest as well. Both should describe the same mode.

Damage still receives a null parameter in Rest mode, and DamageLongBackward still runs. I am not changing that here. Whether Damage handles null cleanly still needs a look. A test should drive the raid battle in each mode and check two things: no damage result in Rest, and a computed AttackResultDto in Boost and in the higher modes.